The search dialogs in ZalleDor.UI.Forms name their action buttons btnApplyBtn, btnClearBtn and btnCloseBtn. The control type appears twice in each name, once as the prefix and again as the suffix. This makes the designer files harder to read and doesn't match how the other controls on these forms are named. The buttons should be named btnApply, btnClear and btnClose across every search dialog, including the wagon-operations search. Only the names should change. Each button's position, size, text, tag and dialog result must stay exactly as they are, and so must the form's accept and cancel wiring.

Right now DlgWagonsOperationsSearch declares three buttons as private fields: btnApplyBtn, btnClearBtn and btnCloseBtn. InitializeComponent creates them and sets each one's Location, Name, Size, Tag, Text and UseVisualStyleBackColor. Apply carries DialogResult.OK and Close carries DialogResult.Cancel. All three are added to Controls, and the form's AcceptButton and CancelButton point at the apply and close fields.

The problem is the naming and nothing else. The "btn" prefix already says the control is a button, so the trailing "Btn" is redundant. The other controls on the form use prefix-only names such as grdWagonNumberTable, cmbWagonOperation and lbl2, so the buttons are the odd ones out. The same pattern appears in the sibling search dialogs: the ones with the date pickers, the contract fields and the cargo and wagon-container fields. I want them all fixed together so the set stays consistent.

I'll rename the fields themselves, not add wrappers or aliases. I'll also change the Name string each button gets at runtime, so it matches the new field name. Otherwise the Name values would still read "btnApplyBtn" and so on. The designer comments that label each block get updated too, so the file still reads like ordinary designer output. The Tag values "ID_APPLY_BTN", "ID_CLEAR_BTN" and "ID_CLOSE_BTN" stay as they are. They look like identifiers something else may look up, and changing them isn't part of this cleanup. The visible texts "Пошук", "Очистити" and "Закрити" stay as well.

Every use of the old names in this file has to move together: the three constructions, the property blocks, the Controls.Add calls, the AcceptButton and CancelButton assignments, and the three field declarations. If I miss one, the file won't compile. The bigger risk is outside the designer file. The partial class's code-behind probably refers to these fields, for example to hook Click handlers on the clear button or to enable and disable apply. That code still needs a look and has to be updated in the same change. I also need to search the project for anything that finds controls by their Name string, such as Controls.Find("btnApplyBtn") or reflection. That lookup would still compile after the rename and then quietly stop finding the button. Any .resx entries keyed by the old names should be checked for the same reason. Lookups keyed by Tag are unaffected.

There are a few edge cases. The layout values stay the same: apply at 200,300, clear at 296,300 and close at 392,300, each 90 by 23. So the dialog looks identical, and tab order, which follows the order controls are added, doesn't shift. Apply still closes the dialog with OK and close with Cancel. Clear has no DialogResult before or after, so it still leaves the dialog open. Because AcceptButton and CancelButton keep pointing at the same buttons under their new names, Enter and Escape keep working.

A test should open each search dialog and check that the controls named btnApply, btnClear and btnClose exist and that no control with the old names remains. It should also confirm that AcceptButton is the apply button with DialogResult.OK and CancelButton is the close button with DialogResult.Cancel, and that the three Tag values are unchanged. A quick manual pass is also worth doing: press Enter and Escape, and click Clear to confirm it still resets the fields without closing the dialog.